A migration step that writes BuildingPartId into a device's configuration has an if/else where both branches make the same assignment. It adds noise and suggests a distinction that doesn't exist. Reduce it to one clear assignment with no change in behaviour.

Inside the migration, once buildingPartId is known to be non-empty, the code reads DeviceProperties["BuildingPartId"] and branches on whether it is null or empty. The comment above the branch says a missing or empty value gets set and an existing one gets overwritten. Both branches then assign buildingPartId to the same key, so the check decides nothing. The only effect of keeping it is a reader assuming the two cases are handled differently.

I'll collapse it to a single assignment under the existing non-empty guard. I'll reword the comment to say the key is set whether it is missing, empty or already holds a value. The SQL command built afterwards stays untouched. One thing still needs a look: whether the indexer read in the removed condition could throw for a missing key on this DeviceProperties type. If it could, dropping that read removes a throw, not just dead code. A test should cover three cases, an absent key, an empty value and an existing different value, and confirm all three end up holding buildingPartId. It should also confirm that an empty buildingPartId still leaves the properties unchanged.